The map viewer does not draw multi-part geometries (multipoints, multilines and multipolygons). This shows up in the GPS window: points received from the receiver are kept together as one multipoint, so the track stays invisible on the map. Each part should be drawn with the layer's drawing settings, just as a single point, line or polygon is. The viewer also needs to build again against the updated shared types, where some enum members and names were renamed.

The drawing class handles single shapes well. A point, line or polygon goes through DoDrawPoint, DoDrawLine or DoDrawPolygon, and each helper takes the geometry, its SRID and the DrawingTool. Nothing handles the DoubleMultiPoint, DoubleMultiLine and DoubleMultiPolygon collections. The GPS layer calls DrawGeometry on its multipoint whenever it holds at least one point, so that track is probably being dropped. Rather than writing separate rendering for collections, I'll loop over each collection and pass every part to the existing single-shape helper. That keeps symbol sizing, fills and vertex marks identical to the single-shape case. Each part takes the collection's SRID instead of its own, since the collection is the tagged geometry. Before the loop I skip early when nothing could show: for points, when neither the symbol nor the fill is visible; for lines, when the line is not visible; for polygons, when neither the fill nor the line is visible. An empty collection draws nothing. I still need to check where DrawGeometry dispatches on geometry type, because the new cases have to be routed there.

The shared types also renamed things. In GetImageRectangle, the paper-unit branch now compares SymbolUnitMode against UnitMode.Puntos, and it still scales by PaperFactor. A test should feed NMEA sentences through the GPS manager and confirm the positions reach the GPS window.